The OCR service always sends its requests to the fixed public Responses endpoint. That makes it impossible to point at a local stub in tests or at an alternative gateway. The address should be overridable through an environment variable and fall back to the current default when the variable is unset.

Today ResponsesEndpoint in OpenAiPdfOcrService is a static readonly Uri built once from a hard-coded string. Nothing can redirect it, and the new OCR tests need requests to land on a loopback address such as 127.0.0.1:9 so they can assert the request URI. I'll read OPENAI_RESPONSES_URL and fall back to the existing default. TypingAssistanceService has the same problem, so its Endpoint gets the identical treatment and one variable governs both. I'm making the field a computed property rather than a static readonly field. A field would capture the value at type initialization, and a test that sets the variable after the type is already loaded would see the old value. Rebuilding the Uri on each access is cheap next to a network call.

An empty or malformed value would make the Uri constructor throw when the request is built, and I'm accepting that for now. Tests should pin that the configured endpoint is the exact request URI and that the bearer header still carries the trimmed key.